The vPartStatus model generates broken or misleading SQL in several common cases. SelectOne always fails because its statement ends in a bare WHERE. Null strings make Insert and Update crash. Null ids and dates produce invalid SQL. Dates are written in the current culture's format, so they can fail to parse or be read wrongly on non-US machines. Saving twice resends old changes. Save can crash when Insert returns nothing. The column-mapping loop also skips columns after a partial match. I want the class to produce valid, culture-independent SQL and to handle nulls and no-op saves cleanly.

Several separate faults in this class all come from building SQL by string formatting. The clearest is SelectOne: the statement is "SELECT * FROM vPartStatus WHERE " with nothing after it, so every call sends invalid SQL. There is no key to filter on there, so I am dropping the WHERE rather than inventing a condition. The call then returns the first row, which is what a no-argument SelectOne can sensibly do.

Strings and nullables are the next problem. In the insert builder and in the update path that compares fields against their _ORIG copies, RootName, LocationStateName and Comments go through clean.Replace("'", "''") with no null check, so a null value throws. The nullable ids are formatted straight into "RootId = {1}", so a null becomes an empty string and leaves "RootId = ," in the statement. Nullable dates become '' the same way. I will use null-conditional Replace and emit the literal null or NULL whenever the value is missing. The quoting stays as it is; fixing the null case does not call for moving to parameters.

Dates are formatted through the implicit DateTime.ToString(), which follows the thread culture. On a non-US locale the server may reject the value or, worse, swap day and month. I will format every date with the invariant culture as "yyyy-MM-dd'T'HH:mm:ss.fff". That covers PerformTime, RefurbishRequiredDate, DepartureDate, EstimatedArrivalDate and ArrivalDate, in both the insert builder and both update paths. Where the code already checks for null before the else branch, calling .Value is fine. In the compare-to-original path I have to check HasValue myself.

No-op saves are next. The update path tests updateStatement.Length > 0, which is always true, so an update with no changes still runs "UPDATE ... SET  WHERE ..." and fails. The delimiter only becomes "," once a column is appended, so it is the right signal. I will use the same test in the insert builder and return an empty string when no column was added. I still need to check that Insert handles an empty string without executing it, and it may return null in that case. That is why Save must call result?.IdentityValid() instead of dereferencing result. Successful Insert and Update also clear the dirty flags but never copy the current values into the _ORIG fields. The compare-to-original update then still sees every field as changed and resends them, so after success I will sync all twenty-one _ORIG fields.

In the column-mapping loop, a mismatch always advances thisDataRowpointer and resets thisColumnNamePointer. If the mismatch comes partway through a run of matched names, the column that broke the run is skipped and never tried as the start of a new run. Advancing only when the name pointer is already zero makes that column get retried once from the beginning of the run. Because the name pointer is reset to zero on the retry, the loop cannot get stuck.

Tests should pin down several things. SelectOne's SQL must contain no WHERE. A null RootName or Comments must give null in the insert and NULL in the update rather than an exception. A null RootId must give "RootId = NULL". Dates must come out identically under a culture such as de-DE. An update with no changes must not execute. A second compare-to-original update right after a successful insert must send nothing. Save must not throw when Insert returns null. A column sequence with a partial match followed by a real match must still map correctly.